The LCN table on the main form doesn't behave well. It is bound to a list of LCN objects, and under Mono the grid's new-row handling gets upset. The loading code already has to replace the whole list to work around this. I want users to be able to type service IDs, LCNs, visibility and LCN10 flags straight into the grid and have them saved into the config reliably. Loading a saved config should fill the grid again. The grid should have fixed, readable column headers.

Right now the constructor sets dgvLCN.DataSource to an empty BindingList<LCN>. Saving casts DataSource back to BindingList<LCN> and calls ToList. Loading builds a new BindingList from config.LCNs. There is a comment saying that adding to the bound list upsets the grid's new row under Mono. Data binding is the thing that keeps breaking, and patching around it doesn't feel dependable. So I'll take the binding out completely and define four designer columns: a text column for Service ID, a text column for LCN, and checkbox columns for Visible and LCN10. The grid rows then hold the data.

When saving, I'll go through dgvLCN.Rows, skip the rows where IsNewRow is true, and build each LCN by looking up cells by column Index rather than by hard-coded positions. Typed-in text cells hold strings, so Convert.ToInt32 and Convert.ToBoolean are the right tools. They also turn null into 0 or false, which covers checkboxes the user never clicked. Text that isn't a number will still throw, and I'm not changing that here. When loading, I'll clear the rows and Rows.Add each LCN's four values in column order.

The UI test currently assigns a BindingList to DataSource and reads it back. It needs to add rows the way a user would type them: "258" and "5" as strings, plus the two booleans. Those usings can probably go afterwards. After a save and reload, the test should check that Rows[1].Cells[1].Value is 800. That confirms the string conversion on save and the numeric repopulation on load.